The document class in the recognition namespace is very hard to read and maintain. Its settings handle, its native calls, its error checking and its licence lookups all go through short, meaningless identifiers, so nobody can tell what a call does without tracing it. Neighbouring classes such as the output manager, the page and the recognition settings are being moved to descriptive names. The document class needs to match them so everything builds together and reads consistently. Behaviour must not change: the same checks, the same ordering, the same error codes and the same handle ownership rules.

Today ImGearRecDocument keeps its settings object as an A.RAF in a field called VB. Every native operation except the static Open and Create passes this.VB.B together with the document pointer R. Those operations are open, create, save, close, insert, update, count, delete and move, reached through A.QAF.U, T, V, CB, X, Y, W, Z and AB. Each call's return code goes through A.UZE.B. The licence gate is A.UAF.O with the FormattedOutput feature. The obsolete static Open and Create use the shared ImGearRecOutputManager.N handle and build a fresh default settings object rather than taking one from a manager.

None of this reads as what it is. The output manager, page and recognition settings classes are switching to A.NativeHandle with a Handle property, A.NativeMethods with Rec- and kRec-prefixed entry points, A.RecUtils.CheckError, and A.LicenseHelper.IsLicenseFeatureEnabled. The output manager builds documents through this class's internal constructor and passes its own this.Handle, so the constructor's parameter type has to change in the same step or the build breaks. This is a naming change, not a behavioural one.

I'm renaming in place instead of adding aliases or thin wrappers over the old names. Aliases would leave two vocabularies side by side, which is exactly the confusion I'm trying to remove. The Handle member is probably declared on ImGearRecSettingsCollectionObjectBase, so the base class needs a look to confirm the rename happens there and not as a new field here. The thrown error codes become ImGearErrorCodes.IG_ERROR_LICENSE and INVALID_ARGUMENT, the names the other classes now use. I still need to check whether the enum keeps the old member names for callers. A.ABF.B message lookups are left alone.

The tricky part is keeping every ordering and argument position identical. RecInsertPage takes the page pointer before the index, while RecUpdatePage takes the index before the page pointer. A mix-up would still compile if both are ints and IntPtrs are mismatched carefully, so I map each call one to one. In Open, the licence and null checks both come before any native call, and deleteOnRelease is false. Create still sends a null or empty path to a temp file that is deleted on release. Release still clears R only after the native close and the file delete both succeed, so a throw leaves it retryable. InsertPage and UpdatePage still zero page.EC only after CheckError passes, which keeps ownership with the page if the native call fails.

Beyond this class and the ones already moving, anything else that touches VB, A.RAF or the old QAF, UZE and UAF members needs updating. That likely includes zones, images, statistics and the recognition module. Everything has to land together, since the old names stop existing once the helper types are renamed.

Tests should show that behaviour is unchanged:
- Opening with a null path raises the invalid-argument code, and the unlicensed path raises the licence code, both before any native handle exists.
- Creating with an empty path yields a temp file that disappears on Release.
- A second Release is harmless.
- InsertPage and UpdatePage leave page.EC zero, and PageCount reflects the inserts.
- DeletePage and MovePage change the count and order as expected.
- Save followed by Open round-trips the pages.